The treemap view no longer builds: its three size labels (the current folder path header, each tile's size text and each tile's tooltip) call the shared size-formatting helper with an option name the helper no longer accepts. The treemap should build again and show sizes in the same style as the other size displays in the app.

The treemap control formats sizes in three places. These are the path header built from `_currentFolder.Path`, the `sizeBlock` text on each tile, and the `border.ToolTip`. All three call `Globals.SizeInBytesToString((ulong)size, useBinaryPrefix: true)`. The helper's optional parameter is now named `dual`, so these named-argument calls fail to compile. Other callers, such as `DuplicateGroup.ComputeGroups` and the selection info text, pass `true` positionally and are unaffected. That points to a rename rather than a change of parameter position. I'm inferring that `dual: true` is the flag that replaces the old binary-prefix behaviour, and I should confirm in `Globals` what it prints.

I could switch to positional `true` like the other callers. I'm keeping the named form instead, because a bare boolean at three sites hides intent and would silently follow any future reordering. Nothing else in this control needs to change. The (ulong) casts stay as they are. A negative `Size` would wrap around, but that behaviour is unchanged. I still need to search the rest of the project for leftover `useBinaryPrefix:` uses. A check worth adding would confirm that the header, tile label and tooltip all produce the same string for a given size, and that it matches the duplicate-group `DisplaySize`.